When checking for a patch fails, for example because the server cannot be reached, the "Nelze zjistit aktuální patch" error box appears while the waiting window is still open. That window should close before the error is shown, so the user only sees the error.

Right now the download of the patch info sits in a try whose catch for WebException shows the error MessageBox and returns. The closing of PatcherWaitingForm and the reset of PatcherWaiting.IsShowed happen in the finally block. A finally only runs after the catch body finishes, and the catch waits on the modal MessageBox. So the error is shown on top of a still-open waiting window, and that window stays up until the user dismisses the error.

I'll make the catch only record ex.Message in a local, with info and error both starting as null. After the try, the waiting form closes on every path, and only then, if info is still null, the error box appears and the method returns. This keeps a single close point without the finally, and it gives the same message text and "Patch" caption as before. A test should point PatchAddress at a port with nothing listening. It should check that a single "Patch" message box appears and that no PatcherWaiting form is still open when the box shows.